The animal inventory popup misbehaves in sell mode and when sorting. Sorting animals that share an id, a grade, or an enchant level can throw or give an unstable order, because the comparison never reports two animals as equal. Deselecting the sell selection skips entries, leaving some cells still selected. Raid-deck animals can also end up in the sell selection more than once. Sorting and sell selection should be consistent and reliable.

The sort comparer in EAAnimalInventoryPopup ends ties on enchant with `x.enchant > y.enchant ? -1 : 1`. When enchants are equal, it returns 1 for both (x,y) and (y,x). That breaks the comparer contract. List.Sort can then throw an "inconsistent IComparer" error or order items erratically. It can also return nonzero when comparing an item with itself. I'll use `y.enchant.CompareTo(x.enchant)` in all three places. That keeps the descending order and returns 0 on ties. The id and grade branches have the same non-equal ternary. Those branches only run when the values differ, so they are fine.

The loop that unselects and removes entries from m_sellSelectCells doesn't adjust the index after `Remove`. The next element slides into slot i and gets skipped. Decrementing i after each removal fixes that without restructuring the loop. In the WeekRaidDeck check, the cell is added to m_sellSelectCells every time the check passes, so duplicates pile up. Guarding with `Contains` avoids that.

Tests should cover three things. Sorting a list with equal enchants must not throw. After the unselect pass, adjacent selected cells must all be cleared. Repeated raid-deck checks must leave a single entry in the list.